A tax class that lists more than one tax through its TAX_CLASS_TAX rows ends up with a tax mask that shows only one of them. For example, a class naming taxes 1 and 3 reports tax 1 as enabled but not tax 3. Items in such a class are therefore taxed wrongly. The mask should have a bit set for every nonzero tax index the class lists, and a test should guard this.

TaxMask's Initialize walks the TAX_CLASS_TAX records and calls SetBit for the index when it is nonzero. It then breaks out of the loop straight away, and a comment says this is on purpose: at most one bit is set. That rule is the bug. A tax class may legitimately carry several taxes, and every row after the first nonzero index is silently ignored. I could keep the loop and instead collect indices some other way, but nothing in the loop needs the early exit. The fix is to drop the break and its comment so that each nonzero index sets its bit, while zero indices are still skipped. Duplicate indices are harmless because setting a bit twice changes nothing.

The test should build a small TAX_CLASS_TAX BinaryDataSet with two rows, TaxIndex 1 and 3, and pass both records into Initialize. The DataStoreClient's ReadTaxRecordsInterceptor returns an empty DbTax list, so the test does not depend on stored tax data. It should then assert that bits 1 and 3 are set and bit 2 is not. That pins down both that the loop reaches the second row and that no stray bits appear. I should still check whether any caller relied on the single-bit behaviour.